The load forms under GestionCargas each check an animal's sex against a different enumeration. In one form the code uses Negocio.Model.Enumeraciones.TipoSexo, and others use Animal.TiposSexo, Enums.Sexo or RepositorioParametros.TSexo. The daily-events load type is found through Negocio.Model.Enumeraciones.TipoCargaParteDiario. These scattered references make the forms depend on several models that disagree, and they hinder any effort to settle on one. Every form should read sex and load-type values from the same shared definitions as the rest of the application. Which events are allowed for females or males must not change.

This form decides which entry panel to set up from the selected event code in sleEvento and the current bovino's sex. Codes 11, 12, 13, 15 and 18 (tacto, servicio, aborto, parto, ubre) need a female. Code 14 (castración) needs a male. The same checks appear in the single-entry path and in two bulk ("Mas") paths. Every one of them casts Negocio.Model.Enumeraciones.TipoSexo.Hembra or Macho to int and compares it with bovino.Sexo. Separately, the load-saving code finds its TiposCarga row by ValorReferencia, using Negocio.Model.Enumeraciones.TipoCargaParteDiario.EventosDiarios.

The problem is not wrong behaviour in one place. The load forms each picked their own source for the same concept. The sibling forms compare against Animal.TiposSexo, Enums.Sexo and RepositorioParametros.TSexo, all for the same stored integer. The application should depend on one definition, so I am pointing every sex comparison here at CN.tipoSexo.hembra and CN.tipoSexo.macho. I am also pointing the load-type lookup at TipoCargaEventoPD.ParteDiario. That matches what the neighbouring forms are moving to, and it lets them drop usings they no longer need.

I could keep the Negocio.Model enums and make the other forms follow them. The other forms are standardising on CN, though, and a local exception would keep the split alive. I could also wrap the checks in a helper, since the female test repeats many times across three near-identical blocks. That would be a larger rewrite of control flow I don't want to touch while only swapping references. The substitution here stays mechanical.

The real risk sits in the numbers. bovino.Sexo is an int held in the database. Each comparison stays correct only if CN.tipoSexo.hembra and macho have the same underlying values as the old TipoSexo members. I need to check that before relying on it, because a mismatch would silently flip every gate. The same goes for TipoCargaEventoPD.ParteDiario: it must equal the ValorReferencia that EventosDiarios used to match. If it doesn't, FirstOrDefault returns null and the next line throws on tipocarga.TipoCargaId.

The other forms in GestionCargas change in the same way. They swap Animal.TiposSexo and Enums.Sexo for CN.tipoSexo in their apto-list filters and in the fallback calls to Operatoria.BuscarAnimalExistenteSinDependencias, and they prune unused usings. In the bull-list reload, the RepositorioParametros.TAnimal.Toro comparison turns into a literal 10. Once nothing references the old enums anymore, this file's usings probably need a look too.

A test should pin down the gating itself. For each event code 11, 12, 13, 15 and 18, a female bovino should reach the matching ConfiguraCarga method (or its Mas variant in the bulk paths) and a male should not. For code 14 the reverse should hold. Another test should check that saving a daily-events load finds a TiposCarga row under the new reference value, so that TipoCargaId is set and not a null dereference. Comparing the integer values of the old and new enum members directly would catch a numbering mismatch before any UI test runs.